In the designer, picker views from storyboards and xibs show the selection indicator backwards. It appears when the document omits it and disappears when the document asks for it. Page controls also lose a saved current page beyond the default page count. Both should match the document.

The UIPickerView factory sets ShowSelectionIndicator to true only when the showsSelectionIndicator attribute is absent. The comment claims any value turns it off. That is inverted: the attribute is written only when the indicator is on, so its presence should mean true. I could parse the value as a boolean, but since presence alone carries the meaning, checking for non-null is enough and matches how the file is written. Tests should cover a picker element with and without the attribute and check ShowSelectionIndicator each way.

In the UIPageControl initializer, CurrentPage is assigned before Pages. The control probably clamps CurrentPage to the page count, so a currentPage of, say, 4 against the default count would be lost before numberOfPages is applied. Setting Pages first fixes that. A test should load numberOfPages larger than the default with a high currentPage and check that it is kept.